The license and audit components report and check result codes as bare numbers. They test for 30 after fetching a child, return 2029 when a parent record is not effective, and return 28011 when a property value has the wrong type. Nobody reading these classes can tell what the numbers mean without looking them up, and the same literals repeat across many components. These places should use the shared named result codes. The numeric values that callers and UI code see must stay exactly as they are.

This audit component has three places where numbers carry meaning nobody has written down. When it asks for its child detail and the first result code is 30, it treats the child as newly created and sets the child's DetailsKey to the AUDITDETAILKEY from _licenseBaseData. During validation, if AUDITDETAILKEY is dirty and the loaded Detail is not effective, it adds a validation error with code 2029 and the "Component_ErrorNotEffective" message. In the property setter, each field (AUDITDETAILKEY, LICENSESKEY, LICENSENAME, the ADD/MOD user and timestamp fields and so on) falls into an else branch when the value has the wrong type, and that branch returns code 28011 with "Component_ErrorInvalidValue".

The numbers are not wrong, but they are opaque. Only the 2029 case in the sibling user-audit class has a comment giving its number. The same literals appear in the purchased-license component, the user audit component and at least two other setter-style classes, so any change to a code's meaning would need a text search. The framework already thinks of these in named terms. The localized string keys match the meaning, and there is a business-logic result-code set with a parent-not-effective entry. So I want each literal replaced by its name: NewChildCode for 30, BusinessLogicResultCodes.PARENT_NOT_EFFECTIVE for 2029, and CoreResultCodes.Component_ErrorInvalidValue for 28011.

I could define private constants in each class, or add a comment next to each literal. Local constants would scatter copies of the same number across every component, which is the problem I am trying to remove. Comments rot. Using the shared definitions means one source of truth for each code. PARENT_NOT_EFFECTIVE is an enum member, so it needs an explicit int cast where a Result is built. NewChildCode is used bare in the comparison, which means it must be reachable from the component base class. I still need to check that it resolves in every class that uses it. I also need to check whether the Component_ErrorInvalidValue code is an int constant or relies on a Result constructor overload, and match that at every call site.

The main risk is a value mismatch. Callers, and probably UI code, compare result codes numerically. A new child is detected through the first entry of the GetChild result, so if NewChildCode were not 30, the key would silently go unset on new detail records. I need to confirm that NewChildCode equals 30, PARENT_NOT_EFFECTIVE equals 2029, and Component_ErrorInvalidValue equals 28011 before relying on them. Severity and message arguments stay exactly as they are: ValidationError here and Error in the other classes, with the same string keys and parameters. Only the code expression changes.

The same treatment applies to every file that uses these literals. That includes the purchased-license component's child check, parent-effective check and setters; the user audit class's Details and User child lookups, its user-effective check and its setters; and the smaller setter classes handling LICENSEKEY, AUDITDETAILKEY and LICENSESKEY. I should search the rest of the project for remaining 30, 2029 and 28011 literals used as result codes so the cleanup is complete and consistent.

For tests, I would pin down behaviour rather than names. Setting AUDITDETAILKEY to a non-integer should still produce code 28011 with Error severity. Validating with a dirty AUDITDETAILKEY that points at a loaded, non-effective Detail should yield 2029 as a ValidationError. Fetching the detail child when none exists should still stamp DetailsKey with the audit detail key. Asserting the raw numbers in these tests protects against a constant that is quietly defined with a different value.